A test in DataTests loads a trimmed-down stat table into the global Stat store and never puts the normal data back. Later tests can then run against a table with no U_Rifle and a changed U_SMG, and fail depending on order. The test should restore normal balance data whether it passes or fails.

Right now the test packs a modified stats object into a MemoryStream and hands the bytes to Stat.LoadData. It then asserts that U_Rifle is gone and that U_SMG's _deploy is UID.None. Stat looks like process-wide static state, so that stripped table stays in place after the test ends. Any test that runs later in the same process and expects normal balance data, such as a rifle existing, can break. Whether it does depends on test ordering, which makes the failures hard to trace.

I'll wrap the load and the assertions in try/finally, and in the finally reload the standard data with Stat.LoadData(RecordingFactory.Balance()). The reload then also runs when an assertion throws. That probably matches how other tests get their baseline data, though I should confirm RecordingFactory.Balance() yields the full default table. I could instead reset through a fixture or IDisposable on the class. That would apply to every test, while only this one mutates the table, so a local finally keeps the change small. If tests ever run in parallel against Stat, a per-test restore won't be enough, and that still needs a look.